The baserunning and default hit-timing logic reads several tuning values from class constants whose names have nothing to do with how they are used here. Examples are a "chance of hit multiplier" used as a ball flight time, a "doubles on pulled balls" percentage used as a runner's chance to take an extra base, and a "bunt goes foul" chance used the same way. This is misleading, and retuning any of those unrelated constants would silently change these code paths. I want each of these spots to state its own value plainly, with gameplay left exactly as it is.

When a hit result has no case of its own, the default branch sets fTime to INTERMEDIATE_USER_CHANCE_OF_HIT_MULTIPLIER_ONLY_MAN_ON_FIRST plus a random 1 to 3. The extra-base logic is similar. A runner on third gets fChanceToGo from PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS, PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS or BUNT_GOES_FOUL_MEDIAN_CHANCE, depending on speed rating and bDoubleOut. A fast runner on second uses PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS. The constants are only borrowed for their numeric value. That is why the code cannot be read on its own, and it ties this behaviour to settings meant for other features. The nearby 0.35f branch for the runner on second already uses a plain literal, so the style is inconsistent too.

The fix that keeps behaviour the same is to write the literal each constant currently holds: 1.5f, 0.8f, 0.6f and 0.3f. The same constants are being replaced the same way in the other BaseballSim partial files, with BUNT_GOES_FOUL_MEDIAN_CHANCE becoming 0.3f and the fast-movement multiplier becoming 1.5f. That probably confirms the values, but I still need to check each constant's definition before swapping it. I could add new, well-named constants instead. But these are one-off tuning numbers, and the existing 0.35f shows that literals are already accepted in this method.

The branch logic and its conditions stay as they are, including the case the comment describes: a runner on third rated 3 or lower with fewer than two outs keeps a chance of 0. The old constants may still be used for their real purpose elsewhere, so I'll leave their declarations alone. A test should hold game state and speed rating fixed and assert that fChanceToGo is the same as before for each branch, and that fTime in the default case stays within 2.5 to 4.5.